Across the entity classes, the methods that report related entities for saving or deleting build an empty collection in a throwaway local and then return it. This is noise repeated in every class. The methods should read as a direct return of the empty result, with no change in behavior.

In this entity, the two methods that report related entities to process after it and before it during a save each create a new EntityCollection. They hold it in a local named toReturn and return it straight away, so no entity is ever added. The other entity classes repeat the same shape. Some type the local as IEntityCollection2, some as EntityCollection, some use var or the fully qualified name. A few do the same with an ArrayList in GetMemberEntityCollections. The temporary adds nothing and only suggests that something might be added before the return.

I am returning the new collection directly. I am not caching one shared empty instance, because callers may change the returned collection, and a fresh object on each call keeps today's behavior. The declared return types stay as they are. The other classes get the same treatment for consistency. A test should check that every call returns a separate, empty collection.